On the login screen, the sign-in button becomes available as soon as the six-character two-factor code contains at least one digit, so codes with letters or symbols get submitted. It should require the code to be six digits only. The login activity log call also needs updating to match the logger's current signature.

The login view model's can-execute check accepts a two-factor code when its length is 6 and `ToCharArray().Any(c => Char.IsDigit(c))`. Because the check uses Any, "a1bcde" passes. The intent is clearly six digits, so the fix is to switch to All. I keep the length test and the surrounding conditions as they are: not busy, a non-empty user name and password, and a recovery code of length 8 when one is being collected. An empty code is still rejected by the length test. Note that Char.IsDigit also accepts non-ASCII Unicode digits; I leave that unchanged for now.

Separately, after a successful login, `LogActivity(DrataLorObjectName.User, DrataLorObjectAction.LoggedIn, user.Id)` gets an explicit trailing `0`. This probably follows a change to the logger's signature elsewhere, and I should confirm that 0 is the right value. Tests should check that a digits-only code enables login, that mixed or letter-containing six-character codes do not, and that the login activity is still logged.